The tags service client is hard to read and maintain because its core members have meaningless names. Every call goes through a field called `xyGiiVGZNr` and a guard method called `VjPiUeRin0()`, and the same kind of naming runs through the rest of the class: the subscription dictionary, the pending-items queue, and the empty tag-name result. Nobody can tell what these are without tracing them. I want every part of the class to use descriptive names. Behaviour must not change: the same calls, the same early returns, the same deadlines and the same error handling.

Each public method in this part of the client has the same shape. It first calls `VjPiUeRin0()`. If that returns true, the method does nothing or returns a neutral value: an empty list from the alarmed, acknowledged and normalized tag queries, 0 from the count queries, and an empty string from `GetTagAlarmStatus`. Otherwise it calls a method on `xyGiiVGZNr`, usually with a deadline of `DateTime.UtcNow.AddMilliseconds(60000)`, and catches and logs any failure. The filter retrieval path uses `xyGiiVGZNr` for `InitializeFilter`, repeated `ReadFilter` calls and a `FinalizeFilter` in a finally block. So `xyGiiVGZNr` is clearly the gRPC stub for the tags server, and the guard is probably a null check on that stub.

Nothing here is functionally broken. The problem is that the names carry no meaning. The comments already have to explain what `VjPiUeRin0()` returning true means, which is a sign the name should say it instead. I am naming the stub `m_TagsServer` and the guard `IsTagsServerNull`, so that a line like `if (IsTagsServerNull) return 0;` reads on its own.

The guard has no arguments and simply reports state, so I am making it a property rather than keeping a method under a new name. That means every call site drops its parentheses and the declaration itself changes. I considered inlining `m_TagsServer == null` everywhere. I rejected that because it would spread the condition across dozens of sites, and a single guard keeps one place to change if the meaning of "not connected" ever grows. The comments that mention the guard also need updating so they don't refer to a name that no longer exists.

The class is split across several files, and every piece refers to these members. `RetrieveAllTagsName` uses the guard, the stub, an empty-result array `fklidxpXA4` and a mutex name `oRbiBS0Kol`. The subscription code uses `Js8iLSfcbw`, `jUxi8x5dA9`, `NAPi2KIqxD`, `rOelnPs0oD()` and `xmri3j3OsL`. I am renaming these in the same pass to `emptyDynamicTagsNames`, `m_RetrieveAllTagsName`, `m_Subscriptions`, `m_PendingItems`, `m_EventType`, `GetNextTaskId()` and `m_ReceivedPackets`. Otherwise the build breaks, or the naming ends up half clean. The declarations live in files I am not editing in this part, so I still need to check that each one is renamed, that nothing outside the class relies on the old names, and that no reflection or string lookup uses them.

I am keeping this a pure rename. The 60000 ms deadlines stay. So do the ordering in `Ack`, where the guard sits outside the try, and the pairing of every successful initialize with a finalize in the filter path. The filter method calls `InitializeFilter` without a visible guard before it. I am not adding or removing checks there, because that would change behaviour and belongs in its own change. I also have to make sure `mutex` handling and the finally blocks come through untouched.

Since the intended behaviour is unchanged, tests should pin down what exists today rather than the names. When the server stub is null, the void methods send nothing and return quietly. The list queries return empty lists, the count queries return 0, and `GetTagAlarmStatus` returns an empty string. With a fake server, each call should reach the matching remote method, with a deadline about one minute ahead in UTC where the method sets one, and a thrown transport error should be caught rather than propagated. A successful compile across all the partial files is the main proof that no reference was missed.